Opening a device whose test interval (Geraete_Pruefintervall) is empty in the database and saving it from the device form loses its type and private-purchase flag. The form should load and keep these values even when no interval is stored.

When the device form is filled, a try block first converts row["Geraete_Pruefintervall"] with Convert.ToInt32 and passes it to Intervallposition. If the column is NULL, the value is DBNull, and Convert.ToInt32 throws. The exception leaves the try block before typeTextBox, modelTextBox and privatCheckBox are set. So those controls keep their defaults, and saving the form probably writes the empty type and an unchecked private flag back to the row. I need to check what the catch does.

The smallest fix is to treat DBNull as 0 before converting, so the rest of the block runs as usual. I could move the interval line out of the try or wrap every field in its own guard, but the null case is the only known cause. I still need to confirm which position Intervallposition returns for 0. The test should set the interval to NULL with a type of T1 and a private flag of 1, edit only the remark, and then check that the stored row reads "Bildröhre|T1|1".